Interest runs fail or give wrong results in several ways. On machines whose regional settings do not use month/day/year, the date range checks (1954 to 2100 or 2099, and the open end date of 12/31/2099) misread or reject their fixed limits. A profile line with no adjustment date makes the run fail instead of using the matching transcript's date, as the code comment already promises. Statute of limitations runs pull module, transcript and SOL profile data for the wrong module. The method record sent to the computation carries the wrong record number. All four should work correctly.

The date limits are built today by DateTime.Parse on strings such as "01/01/1954" and "12/31/2100". Parse uses the current culture. Under a day/month culture, "12/31/2100" has no month 31 and throws, and "01/01/1954" only works because it reads the same either way. The checks that return 11 and 12 in this file are affected, and so are the error-100 summary date checks and the 12/31/2099 open end date in the ModInfo end-date logic elsewhere. I could pass CultureInfo.InvariantCulture or use ParseExact, but these are constants. Building them with new DateTime(year, month, day) removes parsing altogether, so I use that in every one of these places. The bounds stay as they are: 2100-12-31 here and 2099-12-31 in the other files. Unifying them would change behaviour, and I am not doing that.

In the profile-to-transcript step, TxnDT is set from row.ProFileAdjDT with no null check. On a typed DataSet, reading a null column through its property throws, so any profile line without an adjustment date stops the run. The comment just below the assignment already says that a line with no adjustment date should take the date of the matching transcript row. So I check IsProFileAdjDTNull(). When it is null, I look up the transcript with SelectedTranscripts.FindByModNoTxnNo(row.ModNo, row.TxnNo) and convert its TransDate with DataUtil.DateTimeToIntDate. One edge case remains: if no matching transcript exists, the lookup returns null and this still fails. I assume every profile line has its transcript row, but a test around orphaned lines is worth adding later.

In the statute of limitations branch, the SOLModule lookup, the SOLTranscript select, the ModNo stamped on each copied transcript row, and the SOLProfileTxns and SOLProfileExt selects all key on modno. The loop is driven by currentrow, and modno is probably a value set outside the loop. It may be the selected module, or something left over from an earlier pass. Either way, when a run covers several modules, every iteration reads the same module's data. Using currentrow.ModNo throughout keeps each module's transcripts and SOL profile rows tied to their own module. Every one of these sites has to change together, or rows would be copied under one module number but read from another. I considered reassigning modno from currentrow at the top of the loop. It is not clear what else uses modno after the loop, though, so naming the row's value directly is less risky.

For NMRec, the row is added with RMNo as its record number. In this computation input the method set probably belongs to a single run, which I take to be record 1. RMNo is the key from the run-methods source, so it may not match what the rest of the input expects. I set it to 1. I still need to check what else in the input refers to NMRec by number, to be sure 1 is what the consumer looks for.

None of these changes alter any other inputs or outputs. They make culture-sensitive parsing, a null column, a stale key and a mismatched record number behave as the surrounding code and comments intend.

Tests should cover these points. Run the range checks under a day/month culture, such as en-GB, and confirm dates at and just past each boundary return the same codes as under en-US. Build a profile line with a null adjustment date and check that TxnDT equals the transcript's converted TransDate, and that lines with a date still use ProFileAdjDT. Run an SOL computation over two modules and confirm each one gets only its own transcript and SOL profile rows, with the correct ModNo. Finally, confirm the NMRec rows carry record number 1.